In the hotel module, after using Print Preview on the sales history list, the list is left in a changed state: Lihat Nota no longer opens the selected bill in the hotel transaction form. The preview should still use the hotel report, and the list should keep working normally afterwards.

Today tsbPrintPreview_Click overwrites the form's own DariMana with "history_jual_detail_hotel" when Modul_Hotel is on, purely so that the ReportViewerForm picks the hotel report. The form keeps that value after the preview. loadnya1 quietly switches it back to "history_jual_detail", but only when the list reloads. Until that happens, anything else that branches on DariMana sees the wrong key, and Lihat Nota is one of those. Patching each of those places to undo the rename again would only spread the workaround further.

So I leave the form's DariMana alone and set the hotel key only on ReportViewerForm1.DariMana, after copying the normal value across. Once that is done, the reset in loadnya1 has no purpose and should go. The test should check that the preview receives "history_jual_detail_hotel" together with the dtReportLuar rows. It should also check that, after the preview and with no refresh, Lihat Nota opens transakiFormHotel on LAPHTLH, and that a later refresh over an empty period still returns no rows.